Two mouse settings do not survive a round trip through the hub. On the BeiYing mouse, reading back a saved key combination such as WinKey 4 with keys 224 and 226 can report a modifier more than once. On the GM210 mouse, setting polling to 125 and then to 500 does not leave 500 in place. Reading back should return exactly what was set.

Both the BeiYing and the MelviBex code decode a combination button the same way. They walk every value of HotKeyType and add a key for each one whose ModifyKey flag is set. Enum value enumeration yields one entry per member name, so if two names in HotKeyType share a number, which is probably the case, that modifier is added twice. I would rather not rename or remove enum members that other code may use, so I cast the values to HotKeyType and apply Distinct before the loop, in both places. In the MelviBex PollingTypeChange, the new value is compared with DeviceData.pollingType, but the code writes SetupData.PollingType. If DeviceData still holds an older rate, a real change back to that rate is treated as "no change" and skipped. After going 125 then 500, the device probably stays at 125. Comparing with SetupData.PollingType, the field that is actually written, fixes this.

For tests, I select the HEADSET_RUGER device, save the hotkey through HotKeyOK, then check that GetHotKeyList reports WinKey 4 and exactly 224 and 226. I ignore zeros because the list is probably padded. For SPEAKER_CHESPIN I set Polling125, then Polling500, and check that the returned PollingType is Polling500.